The preview strips in the element list boxes show more than their own frame piece: each strip seems to carry shapes from the pieces before it, so later previews pile up earlier ones. Each strip should show only its own piece repeated, and a test should keep it that way for both border and corner previews.

The loader builds each border preview (gp3, gp4, gp5 and onward) from one shared scratch path, gp2. For each piece it calls AddPath on gp2 with the next entry of CAttr.defaultElementsArray. It then scales with m.Scale(0.05f, 0.05f) and runs a loop from i = 0 to 4 (piece 10 instead gets three copies 33 units apart), probably adding a placed copy into the new strip each time. gp2 is never cleared between pieces, so it still holds every earlier piece. The strip for piece 2 therefore picks up piece 1's geometry as well, and the error grows with each piece. The fix is to call gp2.Reset() before each AddPath. I prefer that to making a fresh scratch path per block because it keeps the repetitive structure as it is. The corner strips probably share this pattern and still need a look.

The existing load test should pin this down by point counts. The border strip at index 2 should hold exactly five times the points of border piece 2. The corner strip at index 1 should hold corner piece 2 plus five copies of corner piece 3. The test also has to clear defaultElementsListBoxArray and defaultEleCornerListBoxArr before loading, so leftovers from an earlier load cannot shift the indices.